In the End there is a trident, the Sea Gift, under the island, but nothing hangs on it. A drowned should be seen impaled on it. When the trident is gone, the drowned should not stay floating in mid-air. It should sink away. Both moments should be logged so a run can be checked: "[impaled] a drowned on the trident under the island" when it appears and "[impaled] gone, back to the sea" when it leaves. The drowned's look comes from a body picture kept with the miner's trident art. The feature needs a test. Two older checks in the same test class are to be retired.

Entering the End with hnr-end builds the island, and somewhere under it sits a transform named "Sea Gift", the trident. Nothing is attached to it. The test class that will cover this still holds a check that achievements are held back in a mod run, and a check that a placed stone block takes several hits to break and drops nothing without its tool. I am retiring both from this class. Whether that behaviour is still covered somewhere else needs a look before I drop them.

I want the drowned to share the Sea Gift's parent, not to be a child of it. As a child it would be destroyed along with the trident without a word, and there would be no chance to sink it or log that it left. As a sibling it outlives the trident. It can watch for the trident to disappear, then sink and write the "gone" line. The edge case is the trident vanishing before the drowned is placed. It also must not log "gone" more than once, or while the trident still exists.

The drowned's body comes from a PNG under Plugin.AssetDir, in miner/trident/drowned_body.png. On a clean test machine that file may be missing. The test should write a plain 64×64 placeholder when it is absent, so the run does not depend on real art. Part5Tests already has a WritePng helper for this, so I will make it internal instead of copying it.

The test starts as steve, types hnr-end and runs 40 frames. It should pin that the appearance line is logged and that some ImpaledDrowned has the Sea Gift's parent as its own parent. Then it destroys the Sea Gift and runs 120 frames. It should check that the departure line turns up within that time, so the sinking has a bound and does not drag on.